The comments above the lobby tests begin with "Job 1:", "Job 2:" and so on up to "Job 5:". The same prefixes head the test comments in the detail and player tests. The numbers refer to no list that a reader of the test code can find. They also repeat across files and within a file, so "Job 2" names several unrelated things. Please drop the numbering so each comment only says what its test checks. The comments should read on their own and carry no stale references. The tests themselves, and what they assert, stay unchanged.

Each test or theory in the lobby test class has a comment that begins with "Job N", most of the form "Job N: description". Examples are "Job 1: the menu from getViewHomePageVr…" and "Job 5: the back button shows the exit toast…". The descriptions are useful. The "Job N" labels are not. They point to an outside breakdown of work that the test code does not carry. In the player tests, "Job 2" heads several different tests and "Job 3" heads at least two. That makes clear the numbers are group tags, not identifiers, and they mislead anyone who tries to look them up.

The fix is to strip the prefix and capitalise the first word of what remains, so each sentence still reads properly. In the lobby tests that gives "The menu from getViewHomePageVr…", "Service down: the menu saved…", "The featured media…", "A theme shows…", "Page 1 of a category…" and "The back button shows…". Two comments, the category paging one and the back button one, run onto a second line. That continuation text stays as it is.

I could replace the numbers with descriptive group names instead. But the comment text already says what each test covers, and the test method names, such as ThemeShowsItsMedia and CategoryListPagesToItsEnd, say it too. A grouping label would just be one more thing to keep in sync.

The same cleanup has to happen in the detail and player test classes, which use the same prefixes, so that no "Job" reference is left. A quick search for "Job " across the test sources afterwards should confirm that. The change touches comments only, so no attributes, InlineData rows or assertions move, and there is no behaviour to pin down with a new test. It is enough that the existing tests still compile and pass.